The address-book entry query builder's phrase-term handler and two of its field helpers override base-class hooks under names that differ from the ones the base classes declare. As a result, the overrides do not line up with the base members, and the builders do not compile cleanly. The same mismatch appears in sibling builders. The override names need to match the base hooks so that default phrase terms and empty-value comparisons reach this class's own SQL logic. Search behaviour must stay the same.

The phrase handler in AbEntryQuery registers a handler for the term keyed by string 85946 and overrides HandleDefaultTerm. That override splits the term into words and builds a word condition for each, plus a prefix condition for hyphenated words and a contains condition for digit words. Two nested field helpers override BuildEmptyComparison to return special SQL for the operator pairs 18245/18253 and 18241/18249. Sibling builders override the same hooks under yet other names: FormatDefaultTerm, ApplyDefaultTerm, ConfirmTerm, SearchPhraseDefault, HandleUnknownTerm, BuildEmptyValueComparison. PhoneFieldMapper also calls the base method, and it is being renamed to GetEmptyClause. So the base hooks are probably named AppendSqlWhere and GetEmptyClause, and every "override" here names something that does not exist.

Adding differently named virtuals to the base class would only spread the inconsistency further. I will rename the overrides to AppendSqlWhere and GetEmptyClause and keep their bodies unchanged. The Handlers.Add entry for 85946 has to point to the renamed method as well. Otherwise it refers to a name that no longer exists. I also need to search this file for any direct calls to HandleDefaultTerm or BuildEmptyComparison and update them. The doc comment on the word-splitting method stays valid.

AppendSqlWhere is probably also the base's fallback for unregistered term names. Registering it explicitly for 85946 is therefore redundant but harmless, and it keeps the mapping visible. A test should check two things. First, a default-keyed term still produces per-word conditions and drops null ones. Second, the empty-value operators on both helpers still return their formatted strings, while the remaining operators still return whatever the rest of each method returns.